If the game's resource directory (XmlManager.GameResRoot) is changed after a config table has been read, ConfigVO keeps serving the rows it loaded from the old directory. This happens for both the default instance and the named instances, so a test or tool that points at another resource tree gets stale data. Changing the root should make tables read fresh from the new directory.

Today ConfigVO<T>.Instance builds its singleton only when m_Instance is null, and GetInstance(tableName) builds one only when the name is missing from m_NamedInstances. After that the cached object is reused no matter what GameResRoot says. XmlManager is gaining a property setter that clears its own parsed-file caches when the root changes. TMLocalization is also learning to reload when the root moves. ConfigVO is the remaining cache, and it would still hand back rows from the old tree. I could add an explicit reset that the setter calls. But XmlManager would then have to know about every generic ConfigVO<T> instantiation, which it can't enumerate. So instead each instance records the root it loaded from, in m_ResRoot set at the top of Load(). Both accessors rebuild when that stored value differs from the current GameResRoot. Setting it before the XML lookup means that a missing file still counts as loaded for that root.

A test should point GameResRoot at the shipped Res folder and read a known GoodVO row through Instance. It should also check that a missing ID returns null.